Each entry in a bus numeric table scaling stores its input as a range of raw values, yet each entry only ever stands for a single raw value. Entries should carry just that one raw value and its numeric output, so consumers need not handle a range. Callers that still supply a one-point range, such as the ASAM scaling importer, must keep working.

Today NumericTableEntry keeps In as a Range<NumericVariant> beside the NumericVariant Out, and its doc comment talks about a "raw value range". The table is a point-to-value mapping, so the range adds nothing but extra unwrapping. I want In to become a plain NumericVariant with a constructor that takes one directly. I also keep a second constructor that takes a Range<NumericVariant> and forwards its LowerBound, because the ASAM importer (098) builds entries from a one-point range. Keeping it avoids touching that importer for now. The cost is that a range with distinct bounds would silently lose its upper bound. That fits the "one point" contract I'll write in the overload's doc comment, but it is worth keeping in mind.

Anything reading In.LowerBound or In.UpperBound elsewhere probably breaks and needs a look, most likely lookup or interpolation over the table. A test should check that both constructors give the same In for a one-point range and that Out is kept unchanged.